Loading active skill action player data from the database fails silently. If one row has a kind that isn't listed, fails to initialize, or repeats an id, the whole load stops and the dictionary keeps only the rows read before it. Nothing is logged. One bad row should be reported and skipped, the rest should still load, and any wider failure should show up in the log.

Right now the loader reads rows in a while loop inside one outer try, and the catch (Exception) there has an empty body with only a comment. CreateInstance returns null for an unlisted kind, so the next call, InitializeFromDB, throws a null reference. A duplicate ID makes _activeSkillActionPlayerDict.Add throw. Either one unwinds out of the loop, and the outer catch swallows it. So a single bad row quietly cuts off every row after it, and no one can tell which row did it. I'll put a try/catch around each row's body that calls Debug.LogException and moves on to the next row. For the null case I'll check explicitly, log a warning that includes the row's id taken from reader.GetInt64(0), and continue. That beats letting it fall through as a null reference and gives a clearer message. The outer catch keeps its job for failures outside a row, like opening the reader, but now it logs the exception too.

It's worth checking that column 0 really is the id and that GetInt64 fits its type. If that read throws, the per-row catch still handles it. For a duplicate, the first row wins and later ones are dropped. A test should feed rows with an unlisted kind, a duplicate id and a failing initializer between good rows, then check that every good row is in the dictionary and each bad one produced a log entry.